When `ColorEdit`'s `EnabledProperty` is set through a binding or `SetValue`, it raises `EnabledChanged`, but the control's input handling still follows the old value. Only the CLR `Enabled` setter actually changes whether the control reacts to input. Both routes should enable and disable input the same way.

Right now the `Enabled` setter calls `SetValue(EnabledProperty, value)` and then assigns `m_bEnabled`, which is the field the input handlers read. The static `EnabledDependencyPropertyChanged` callback only casts the sender to `ColorEdit` and forwards to `OnEnabledChanged`. A binding or a direct `SetValue` bypasses the CLR setter. In that case `OnEnabledChanged` runs but `m_bEnabled` keeps its previous value, so the control looks disabled yet still accepts input, or the other way round. The existing comment even documents this gap.

The property system runs the change callback whenever the value changes, so I'll assign `m_bEnabled` from `e.NewValue` there, before `OnEnabledChanged`. That way any handler that reads the field already sees the new state. I'll keep the setter's own assignment, which is harmless and redundant, and rewrite the comment to describe the new behavior. Syncing inside `OnEnabledChanged` probably isn't a good idea, since it may be overridden or subscribed to elsewhere; that still needs a look. The callback does not fire when the value doesn't change, which is fine because the field is already in sync then. A test should set `EnabledProperty` through `SetValue` or a binding and check that input handling follows the new value.